When a new media script is created from the media tree context menu, the code names the local variable `presentation`. That name is misleading and reads like copy-paste from the presentation code path. The variable should be named for what it holds, so the handler is easier to read and maintain, with no change in behaviour.

Right now the handler gets the selected case records. If exactly one is selected and it is a `Notebook` whose `IsAttachmentRequired` is false, it uses that notebook as the parent. It then builds a `MediaScript` with Id "MS1" and Name "New Media Script" but stores it in a local called `presentation`. It calls `AddRecord` with it and reports "Added '…'" through `ViewModelContext.AppMessenger.Notify` using its label. The name is probably left over from a sibling handler that creates presentations. Anyone reading this block could think a presentation is being added.

I'll rename the local to `script` in all three places: the declaration, the `AddRecord` call, and the notify message. The name is local, so no other code depends on it. The notebook selection logic, the try/finally shape and the message text all stay as they are. No new test is needed beyond any existing check that adding a media script still notifies with its label.